Converting a single DWG to DXF can report the wrong result. If the converter produces nothing for the drawing, but the output folder already holds a DXF from an earlier conversion, that unrelated file is returned as if it were the result. Also, when conversion fails or throws, the temporary input staging folder is left behind in the temp directory. A failed conversion should throw cleanly and leave no staging folder behind.

Today ConvertFile copies the DWG into a staging folder, calls RunFolder, then looks for a DXF named after the input stem. If that exact name is missing, it falls back to the first .dxf file in outputDir, whatever it is called. Output folders are often reused, so a leftover Other.dxf gets returned for Real.dwg even though the converter produced nothing. Deleting the staging folder is the last step before the return, so any exception from RunFolder or from the "no DXF output" throw skips it.

I'll keep the fallback but narrow it. It exists because the converter may write the name in a different case, so I'll match files whose stem equals expectedStem under OrdinalIgnoreCase and treat no match as the "Conversion produced no DXF output." error. I'll wrap everything from RunFolder to the return in try/finally so the staging folder is always deleted, still best-effort with a swallowed exception. I'll use LINQ Where for the filter, which probably needs a System.Linq using if implicit usings aren't on. A test should feed a file the converter won't convert, pre-seed outDir with an unrelated DXF, and assert that InvalidOperationException is thrown and that the set of belvovex_dwg_in_* temp directories is unchanged.